Saving uptime monitoring on a sensor's settings page fails silently when the data update throws. The user gets no feedback, and the failure goes unreported. A failed save should be surfaced to the user and recorded instead of being lost, the way other saves are handled.

Today the uptime save handler sets uptimeSaved to false, writes editMonitorUptime and the threshold onto the sensor, and awaits DataService.UpdateSensorAsync. If that call throws, nothing catches the exception inside the handler. The "saved" notice never appears, and the exception escapes into whatever invoked the handler, so the user is left without a clear message. I want to wrap the assignment, the update and the success notice in a try, and on failure pass the exception to UiErrors.Report with a short context label.

PersonSettings handles the same case with a saveError field shown in the form. I'm not copying that here, because this page's form error line only exists on the General tab, and a message set from the uptime tab would not be visible. Reporting through UiErrors reaches the user whichever tab is open. Since uptimeSaved is cleared before the attempt, a failure leaves it false. One edge case remains: the sensor object is already mutated before the update throws, so the in-memory values may differ from what is stored. That probably deserves a look. A test should make UpdateSensorAsync throw, then check that Report is called, that uptimeSaved stays false, and that Notify is not called.